The balloon wander test builds its wall on the default layer. If balloons only bounce off colliders on a layer named "Wall", the test does not exercise the real bounce. The wall should sit on a named Wall layer, so the test passes for the reason it claims.

Right now B1_BalloonsWanderBounceOffAWallAndRespawnAtTheBounds creates the "Wall" box with Box<BoxCollider> and leaves it on its default layer. The balloon's bounce probably decides what counts as a wall by layer, maybe through a name lookup such as LayerMask.NameToLayer("Wall"), and not by object name or any collider. That still needs a look. If it does, the test either misses the bounce or passes by accident. I'll register a layer name with Host.NameLayer(8, "Wall") and set the box's gameObject.layer to 8. Layer 8 already serves as the tile layer in the neighbor lighting test, so the host's layer table apparently supports user layers at that index. Naming it in the test is better than special-casing object names in the host.

The bounds trigger stays on its default layer, because respawn should not depend on the wall layer. I still need to check that the host resets layer names between tests, so "Wall" does not leak into other tests. The test should pin down that the balloon reverses direction at the wall and later respawns at the bounds.